The four methods that check purchase-order release status through Bapi_Po_Getrelinfo hold its outputs in locals named procDateData, releaseTable, changeNoAttributes and relinfoarea. These names do not say what each output holds, and two of them point the wrong way: "releaseTable" is a single record of releases already posted, and "relinfoarea" is the final strategy table. That makes the release-code comparisons hard to read and easy to get wrong. The outputs should have clear names, used the same way in every method and in the doc comments, with no change in behaviour.

IsPOApprovedInSAP (in its dynamic branch), GetReleaseCodes, AnyApprovalStepsCompleted and GetNextReleaseCodes each declare the same four locals. Each passes them by ref to Bapi_Po_Getrelinfo, together with a BAPIRETURNTable. They then read only two of them. One is the BAPIRLCOPO record, which holds the codes already released. The other is the BAPIRLCOPOTable, whose first row gives the strategy's codes. The logic compares Rel_Code1 through Rel_Code8 between those two, slot by slot.

The names are the problem. A reader who sees "releaseTable" expects a collection and finds one record. "relinfoarea" says nothing about the strategy codes it holds. "procDateData" and "changeNoAttributes" are never read after the call, and their names give no hint of what SAP puts in them. A line like appInfo.Rel_Code3 != releaseTable.Rel_Code3 only makes sense once you already know which side is "done" and which side is "required".

The ref positions are, in order, general release info, release already posted, release prerequisites and final release table. So I rename the locals to generalReleaseInfo, releaseAlreadyPosted, releasePrerequisites and releaseFinal. That follows the meaning of each position, which I still need to confirm against the proxy's signature. I considered cutting the two unused locals or folding the call into a shared helper. The helper would remove the fourfold duplication. But the method takes them by ref, so they have to exist anyway. A helper would also change how connections are handled: IsPOApprovedInSAP returns the connection in a finally block, while the other three set MasterConnection and leave it there. That is more than a naming change. I keep this a strict rename so it can be reviewed at a glance.

The real risk is getting the ref order wrong, because both BAPIRLCOPO variables have the same type. If I swapped releaseAlreadyPosted and releasePrerequisites, the code would still compile and would quietly compare against the wrong record. So in every call site the renamed variables must stay in exactly the positions the old ones held: third argument generalReleaseInfo, then releaseAlreadyPosted, releasePrerequisites, releaseFinal. The null checks, the Count checks, the Rel_Code1.Length test, the Po_Number == string.Empty test and the indexing into the first row all stay word for word, with only the name changed. The doc comments on GetReleaseCodes and AnyApprovalStepsCompleted, and the inline comment about a null record meaning nothing is released yet, mention releaseTable. They need the new name as well, or they will describe a variable that no longer exists.

Nothing outside these four methods should need to change, since all of these are locals. I will still search the rest of the project for any copy of the same call pattern that uses the old names, so the naming stays consistent.

A test should pin down that behaviour is the same. Given a known released record and a known strategy first row, IsPOApprovedInSAP, GetReleaseCodes, GetNextReleaseCodes and AnyApprovalStepsCompleted should each return what they returned before. The cases are: no record, a record with an empty Po_Number, fully matching codes, and partly matching codes. This probably needs a seam around the SAP proxy. Without one, a careful side-by-side check of the argument order at each call is the minimum.